The file-operation result codes, permission identifiers and input enums each carry two or more names for the same meaning. Old shorthand names sit beside the current ones, and the view controller still uses the old ones. This makes the switch over results and the GxP permission mapping hard to read and easy to get wrong. The duplicate result names are being retired in favour of one name per value. The view controller needs to use only the current names everywhere, with no change in how results are reported or which file and folder rights a user gets.

The view controller reads file-operation outcomes through old shorthand names. The GxP "ask for a filename" guard near the save path tests `FileOperationResult.NoPermission`. The result-to-dialog switch maps `Offline`, `NotFound`, `NoPermission` and `Error`. Both legacy loaders return `NotFound` when `File.Exists` fails, and the unlock path compares against `Error`. In the enum, each of these is only an alias: `OK = Ok`, `NotFound = FileNotFound`, `Error = GeneralError`, `NoPermission = InsufficientPrivileges`, `Offline = OfflineError`, and also `Corrupt`, `DocumentDoesNotExist`, `FailedToWrite` and `UserAbortion`. Once those aliases are dropped, every use here stops compiling. So each one has to move to the name it already equals.

I switch each call site to its target name, so the values stay exactly the same. The switch is the spot to check with care. It already has a separate `InsufficientPermission` case, which is a different member from `InsufficientPrivileges`. Renaming `NoPermission` to `InsufficientPrivileges` therefore creates no duplicate label, and the "NoPermission" dialog key still goes to the same value. The `GeneralError` case keeps falling into the no-message group with `LeftUnprocessed`, `Success` and `None`.

The permission side is the bulk of the work. The method that turns a user's `SMPAdminPermissions` into `FileFolderPermissions` tests many fine-grained names that are being replaced by consolidated ones. The protocol-creation checks all become `SaveProtocolFilesPermission`. These are `CreateDeleteProtocols`, `CreateSpfFromScratch`, `CreateSPRNewFileFromExistingSPR`, `EnableDisableProtocol`, `CreateSPFfromSPRWhenUnlocked`, `CreateSPRFromUnlockedSPR` and `CreateSPFfromSPRWhenLocked`. The signing checks become `ESignaturePermission`, and the statement add/delete checks become `ModifyEStatements`. Both `ReadInstrumentLocked` and `ToggleInstrumentLocked` become `SmpUnlockLockInstrument`. `ReadInstrumentUnlocked` becomes `ReadPlatePermission`. I use the same names at the two `HasUserPermission(SMPAdminPermissions.ReadInstrumentLocked)` calls in the open path. The automation server and the document view model move in the same direction, so all callers end up with one vocabulary. The old permission names were probably aliases of these values. I still need to confirm that in the permission enum, because if any old name held its own value, consolidating it would widen or narrow real rights.

I am not going to leave a compatibility alias or a lookup table in place. The point is one name per value. The compiler then finds every leftover use, in this file and in the files that change with it. The same rule covers `ClickCount.Single`, which becomes `SingleClick` in the keyboard section-selection loops. It also covers `KeyboardKeyPressed.Control`, which becomes `Ctrl` elsewhere in the view controller.

There are some edge cases. Several `if` blocks now test the same permission one after another. That is harmless, because `AddPermission` just runs several times for one source right. I keep the blocks separate anyway so each file right stays readable next to its comment. The "This one permission grants two file rights" block still adds both `SaveasHighFolder` and `ReadPermissionsOnLowFolder`. Checks that already used current names, such as `OpenAutoRecoveryFiles` and `IgnoreChecksum`, stay as they are.

For tests, I want a table-driven check of the result-to-dialog mapping. `OfflineError` should give "Offline", `FileNotFound` should give "FileDoesNotExist", `InsufficientPrivileges` should give "NoPermission", and `GeneralError` should give no message. The legacy open routines should return `FileNotFound` for a missing path. A test of the GxP user-permission builder should confirm that a user holding a given set of `SMPAdminPermissions` gets the same `FileFolderPermissions` set as before. It should cover a user with `SmpUnlockLockInstrument` getting both `LockUnlockProtocol` and `RunLockedAndForceLockProtocols`.